The column-building code in the BoxUpload grid is hard to follow because its locals carry meaningless names such as path, path2, path3, path4, item, item2, item3 and multiDataTrigger2. The status column also keeps throwaway string variables like str and str4 just to hold literal member names. Anyone changing how date, dropdown or status cells bind or style themselves has to trace each name back to its declaration to learn what it refers to. I want these locals to have descriptive names, with no change at all to bindings, triggers, colours or visibility behaviour.

Right now the date column builds three PropertyPath objects for Properties[n].Date, Properties[n].IsReadOnly and Properties[n].Drawing and names them path, path2 and path3. Its style then builds three MultiDataTriggers and three Conditions with numbered names. The comments already have to explain the meaning, for example "item is shared by the first two triggers", which shows the names aren't doing their job. The dropdown column repeats the pattern with path through path4, but in a different order: there path2 is DisplayValue and path4 is IsReadOnly. The same name therefore means different things in neighbouring blocks, and that is an easy way to bind the wrong property. The status column holds "SelectableStatuses", "SelectedStatus", "Value" and "Key" in str through str4, and each one is used only once.

The fix is purely naming. I'll give each path a name after the property it points at: datePath, readOnlyPath, drawingPath, dropdownValuesPath, displayValuePath, statusesPath, selectedStatusPath and showStatusPath. I'll keep the names consistent across blocks, so readOnlyPath and drawingPath mean the same thing in both the date and dropdown columns. The conditions become readOnlyCondition, noDateCondition and editableCondition. The triggers become readOnlyNoDateTrigger, readOnlyTrigger and editableTrigger, named for what each one matches. In the status column I'll inline the str variables as literals at their single use. A named constant would add indirection for strings that appear once and are self-describing next to DisplayMemberPathProperty and SelectedValuePathProperty.

I considered going further. I could factor the repeated Binding construction or the Drawing-based visibility branch into helpers, since the code clearly repeats itself. I'll resist that here. A rename is easy to verify by inspection, while restructuring trigger and binding creation risks subtle behaviour shifts in WPF styling. One example is sharing binding instances, which the code already does once by adding readOnlyCondition to two triggers.

Behaviour has to stay the same, so some details need care. readOnlyCondition must still be the one object added to both readOnlyNoDateTrigger and readOnlyTrigger. The Condition values stay the strings "True" and "False", and the no-date condition keeps Value = null. The trigger order added to style.Triggers stays the same, and the inverted BoolToVisibilityConverter still goes on the Drawing path in the else branch. The comments that mention "item" by name need updating so they refer to readOnlyCondition. Otherwise they'd point at a name that no longer exists.

Since no code outside these methods can see the locals, nothing else in the project should need to change. I still need to make sure none of the new names clash with another local or parameter in the same methods. frameworkElementFactory, dataTemplate and n stay as they are.

A test should pin down the generated column behaviour rather than the names. For a given n, the DatePicker binds SelectedDate to Properties[n].Date and IsHitTestVisible to the inverted Properties[n].IsReadOnly. Its style has three triggers in order, with the grey foreground only when read-only and without a date. The ComboBox binds SelectedItem to DisplayValue, ItemsSource to DropdownValues and IsEnabled to the inverted IsReadOnly. The status ComboBox uses DisplayMemberPath "Value" and SelectedValuePath "Key", and its visibility follows ShowStatusColumn.